In the buy-card popup, a bundle button stays clickable after a crystal change even when its bundle holds more cards than the player still needs to reach the target. Buying it overshoots and wastes crystals. Bundles larger than the remaining gap should be disabled.

The crystal-change refresh in MainMenu walks the nbCardsToBuy array left by the last Update_BuyCardPopup. It enables each btn_buyCard[i] only when three things hold: buyCard_currentNbCard is below buyCard_targetNbCard, the player's crystals cover GetCardPrice(i) (price 0 when the item is at Data.maxTransfoItem), and the item is not maxed. Nothing compares the bundle size with the remaining gap. So a five-card bundle can be bought when only two cards are missing, as long as the player can afford it. The code probably relies on Update_BuyCardPopup to handle that, but this refresh then re-enables the button.

The fix is to also require nbCardsToBuy[i] <= buyCard_targetNbCard - buyCard_currentNbCard. Because the check sits in the same interactable expression, every crystal-change refresh has to pass it. When the bundle size equals the gap exactly, the button stays enabled. I also update the comment so it mentions the overshoot check. Update_BuyCardPopup probably needs the same condition so the two paths agree. A test should cover three gaps: smaller than, equal to and larger than a bundle, each with enough crystals.